The shopping cart page misbehaves when it is opened more than once. Every visit leaves behind a listener for the "IsEdited" message that is never removed, so one edit reloads the cart and wallet balance several times, including on cart pages that are no longer on screen. The cart should refresh once per edit, and only while it is showing. Separately, when the server returns an empty customer balance, the balance refresh crashes instead of falling through to the existing empty-balance handling.

Right now the Cart constructor subscribes to "IsEdited" with `Application.Current as App` as the subscriber object, and nothing ever unsubscribes. MessagingCenter keys subscriptions on the subscriber, so every constructed Cart adds another handler tied to the long-lived App. The page cannot remove it by passing itself, and the handlers keep old pages alive. Each one calls SetCart, rebinds `cartList.ItemsSource` and runs UpdateWalletBalance, so refreshes stack up and hidden pages do work.

I'll store the handler in a field and subscribe with `this` as the subscriber, so the page owns its subscription. Unsubscribing in OnDisappearing stops refreshes while the page is hidden. OnAppearing subscribes again. The constructor has already subscribed before the first OnAppearing, so OnAppearing must unsubscribe before it subscribes, or the first appearance would register two handlers. I could just drop the constructor subscription, but the unsubscribe-then-subscribe pair is harmless and keeps the page subscribed whatever order the lifecycle calls come in. Keeping one callback in a field means every subscription runs the same handler.

The balance bug is in UpdateWalletBalance. After LoginAync returns, the background task calls `double.Parse` on `Login_details.CUST_BAL`, so an empty string throws there and never reaches the empty check that follows. Parsing only when the value is non-empty leaves that case to the existing check, and the code comment should say so. Tests should pin three things. Opening the cart several times and sending "IsEdited" once refreshes it exactly once. A hidden cart does not refresh. An empty CUST_BAL does not throw and leaves `TotalPrice.Walletamount` unchanged.